The sprite resource code that copies vector sprite data and builds preview textures has fallen out of step with the renamed logging, texture-flag and render-state enums now used across the editor. It should compile and behave as before against the current names: type mismatches still logged as serious errors, preview render targets created with the standard flag other gadgets now use, and the same blend settings applied while drawing and restored afterwards.

Right now the copy routine checks whether the source and destination are the same type and, if not, logs through eLog.Error and returns early. CreatePreviewTexture makes a render target with RendererTextureFlags.None. It then sets FillMode, AlphaBlendOp, AlphaSrcBlend and AlphaDstBlend to 1, 1, 0, 0, pushes the target, draws the shape, and sets them back to 4, 4, 5, 5. Other gadgets are moving to eLog.Critical and eLog.Developer, to RendererTextureFlags.Linear for render targets, and to render-state names like SrcAlphaBlend and DestAlphaBlend. So this file probably no longer builds, or it is the last holdout on the old names.

I want to keep this to a rename with no change in behaviour. The type-mismatch message moves to Critical, the closest match for the old error level, and the early return stays. The preview target takes Linear, as every other CreateRenderTarget call site here now does. That likely changes filtering when the preview is sampled, which is fine for a thumbnail. The numeric state values stay exactly as they are. Only the two alpha-blend identifiers change, and the restore block must use the same new names so nothing is left set after the draw.

Other callers of the old enum names still need a look so the build is complete. A test should check that a preview texture is still produced at the requested size and that the four states return to 4, 4, 5, 5 after drawing. It should also check that a type mismatch still returns without copying.